After a player finishes the last track in the scene list, the "next" flow still behaves as if another track follows. The next-track button appears and the code tries to load a scene that doesn't exist. On the final track, the game should hide that button and return to track select.

Right now the next-race path checks `gDat_Battle.g_s_nSceneID < XML_DB.g_lis_Scene.Count` together with the unlock flag before calling `Application.LoadLevel`. The race being advanced to is the current ID plus one, so on the last entry that check still passes. If that tag's lock flag reads 0, the code then loads a build index past the configured scenes. The results screen does the same thing: it enables `image34` unconditionally on a win, which offers a "next" that can't work. The fix is to test `g_s_nSceneID + 1 < Count` in the load check and to enable `image34` only when `g_s_nSceneID < Count - 1`. Both conditions say the same thing, so the button and the load logic stay in agreement.

The same logic is copied across every per-scene iGUICode script, so each one needs the identical edit. The existing else branch, which goes back to track select, then covers the last track. A test should finish the final scene and confirm two things: `image34` stays hidden, and the level loaded is the select scene rather than an out-of-range index. It should also check that a middle scene with a 0 unlock flag still advances directly.